The mirroring options page forgets the principal and mirror machine names. Whatever a user types into those fields is thrown away when they press OK, and every time the page is opened again both fields start empty or at their defaults. The machine names should be saved when the options are committed and shown again the next time the page is opened, so users do not have to re-enter them each time.

Right now Commit and Cancel behave the same. Each one just nulls out optionControl and optionViewModel, and the Content getter builds a fresh MirroringOptions with a fresh ViewModel that has nothing loaded. The documentation comment on Commit even says selections never survive. To persist the names I need to load them and save them. In Content, after creating the ViewModel, I set PrincipalMachineName and MirrorMachineName from configurationObject.GetProperty, using the PRINCIPAL_/MIRROR_MACHINENAME property keys and their default values. That happens before DataContext is assigned, so the bindings see the loaded values. In Commit, before dropping the objects, I read both names back from the view model. I call SetProperty only when a name differs from the stored value, which probably avoids writing to the configuration when nothing changed.

Cancel stays a plain drop, so edits are still discarded there. The early return when optionControl is null also stays, which means Commit does nothing if the page was never opened. The comment on Commit needs rewriting to say it stores changed names before dropping. A null name compared against the stored string just counts as a difference.

Alongside this, the principal category list should become null instead of an empty collection when no category name contains "Database". Tests should cover the mirror chain from categories to instances to counters against the local machine ".", and the null principal list.